Choosing a fill in the fill effects dialog from the Layer menu currently has no visible effect on the pattern layer that was just added to the page. That choice should be applied to the layer, with any gradient covering the full page rather than a small area.

FillEffectHandler already inserts a pattern layer as the last layer of the active page. The fill effects dialog then reports its choice through a FillEffectEventArgs whose graphicObject carries the picked style. Nothing yet takes that choice and writes it onto the layer's shape. I need a handler that casts graphicObject to GraphicFillableShape and takes the first object of the last layer from ActivePage(). It copies FillStyle, FillColor, the gradient colour list and FillLinearGradientMode, and sets LineColor to the fill colour so no contrasting border shows. If either cast fails it returns quietly. It also assumes the last layer has at least one object, which I should check still holds when the layer comes from FillEffectHandler.

I won't copy the dialog's gradient points. They belong to the preview sample, not to the page. Instead I set FillGradientPointList to the page's top-left and bottom-right corners from p.Position, so the gradient runs across the whole page. After that, Invalidate(true) redraws the page.

The handler still needs to be hooked to the dialog's event wherever FillEffectHandler opens it. A test should check two things: the last layer's shape takes on the chosen style and colours, and its gradient points match the page corners.